The Linux close-on-exec open flag is hard-coded as the raw number 0x80000 (also written 524288 or 0x0008_0000) in many native open calls. It is hard to read and easy to get wrong. Every call site should take the value from one named definition beside the architecture-specific open flags.

Right now UnixAnalysisPrivateDirectory's LinuxDirectoryFlags, LinuxFileFlags and LinuxTemporaryFileFlags already take the directory and no-follow bits from LinuxOpenFlags.ForArchitecture. Each one still ORs in a bare 0x80000 for close-on-exec. The same literal shows up elsewhere in different spellings: LinuxPermissionService, LinuxCopyArtifact, MachineLaunchGuard, AccountMutationCoordinator, UnixAnalysisBackend, WorkspaceAutosaveSlot, and UnixIdentifiedRemoval as 524288. I'm putting a single CloseOnExec constant on LinuxOpenFlags and pointing every site at it. The architecture-dependent bits differ per architecture and are returned from ForArchitecture, but close-on-exec is probably the same everywhere, so a static constant fits better than another tuple member.

The other raw bits stay as they are: 0x800, 0x400000, 2, and the 0x280000 in UnixAnalysisBackend, which already has 0x80000 folded into it. Every value must stay bit-for-bit identical. The WorkspaceAutosaveSlot site already names LinuxOpenFlags unqualified, so it needs no new `using`. A test should assert that CloseOnExec equals 0x80000 and that LinuxDirectoryFlags, LinuxFileFlags and LinuxTemporaryFileFlags return the same numbers as before on both x64 and Arm64.